The helper that turns a System.Drawing colour into a WPF (System.Windows.Media) colour has a misleading name. It is called ToDrawingColor, which suggests it produces a System.Drawing colour, when it actually produces the WPF media colour. Every caller that sets a border, background or foreground brush reads wrongly and is easy to misuse. The conversion should be named after what it returns. All call sites across the app should use that name, with no change in behaviour.

Today every caller passes a System.Drawing.Color into WpfInteropHelper.ToDrawingColor and gets back a System.Windows.Media.Color. Some callers start from a colour built with FromArgb from the ARGB setting that defaults to DarkSlateGray, some from the wiz colours, and some from SystemColors such as Window, Control, ControlText and WindowText. The result then goes straight into a SolidColorBrush. The name describes the input type, not the output, so readers have to look at the assignment target to see which way the conversion runs. I am renaming the method to ToMediaColor.

I could add the new name as an alias and leave the old one in place. That would keep two names for one conversion, and the misleading one would keep spreading. So I am doing a straight rename and updating every caller. Here that means AccentBorder, LeftBorder and ContainerBorder. The other call sites are the settings page border and slider backgrounds, the preview and path-text views, the tools and folder borders, the message box control, and the frame borders. The helper's own declaration probably needs a look too, to confirm its signature really is Drawing in and Media out, and to see whether a reverse conversion exists that the new name should sit beside. Behaviour must not change. A small test should check that ToMediaColor keeps A, R, G and B for a known colour such as DarkSlateGray. The build itself confirms that no caller still uses the old name.